The sportsmen agency window opens from the sportsmen list, but nothing drives it: its rows are never filled, and tapping a row buys or sells nothing. The player should see, on the buy tab, every sportsman type with its bucks price, and on the sell tab the club's free sportsmen by type with how many there are and the coins paid for one. A tap should buy or sell one sportsman and refresh the rows. When the bench is full, buying should instead offer the bench expansion. Without this, players cannot grow or trim their roster through the agency.

Right now the facade wires the sportsmen window only: show, hide and item-selection callbacks on gui.sportsmen, plus the room activation events. The agency window, gui.sportsmenAgency, has no callbacks attached. It never gets content when shown or when its tab changes, and row taps go nowhere. The logic side already exposes logic.agency with GetBuyCost, GetSellPrice, Buy and Sell. It also has logic.GetSportsmenTypes(false) for free sportsmen grouped by type, logic.CanAdd and logic.countRatio. What is missing is the presentation glue.

I'll attach one refresh method both to the on-show callback and to onTabSelected, so switching tabs repopulates the same item list. Which types appear depends on view.isBuyTab. On the buy tab it is every key in Data.DataTables.instance.sportsmen. On the sell tab it is the types returned by GetSportsmenTypes(false). Every row shows "x" and the club's free count of that type, summed over the matching entries, which is zero for types the club lacks on the buy tab. The price is the bucks value from GetBuyCost on the buy tab and GetSellPrice on the sell tab. The bench ratio goes into sportsmenCount, as the main list does.

Rows carry their index and their type. The type order is built inside the refresh, so I keep it in a field, agencyTypes, and map item.idx back to a type on selection. I could read sportType back from the item instead. But the saved list makes it explicit that the tap acts on what was last displayed. It also lets me guard against a null list or an out-of-range idx, for example if a tap arrives before the first refresh. On the sell tab the tap sells one of that type. On the buy tab, if CanAdd is false, I reuse the confirm window's OnCantAddSportsmen prompt with ExpandMembersLimit as the confirmation, and return without refreshing. Otherwise I buy one. After a buy or a sell I refresh, because counts change. On the sell tab a type sold down to zero should drop out of the list, since the sell list comes from the free sportsmen themselves.

I need System.Linq for the ToList, Select, Where and Sum calls. Affordability checks when the player lacks bucks are presumably inside agency.Buy. That still needs a look so a failed purchase doesn't leave the view stale. The refresh afterwards re-reads state anyway.

Tests should drive this through the GUI. Open the sportsmen window, go to the agency through btnSell, and tap sportsmenAgency/items/item{n}, where n is the type's int value. This works because on the buy tab the rows follow the data table's key order. The tests should check that the club's sportsman count rises and currency drops. They should check that the sell tab lists only owned types with correct counts. Finally, they should check that a full bench brings up the expansion confirm rather than buying.